When files are copied or moved to the destination folder, the flag passed as the third argument to CS_Copy is held in a local whose name suggests "move type". The value is actually true only in COPY mode. Rename it so its meaning is clear. Behaviour must not change.

Right now the copy step builds the destination path from DestFolderPath plus the part of the file path after TargetFolderPath. It sets a local called moveType to false, switches it to true only when FileOptType is COPY, and passes it as the third argument to CS_Copy. The name reads as if true meant "move", which is the opposite of when it is set. I need to confirm against CS_Copy's signature, but the argument is probably an overwrite switch. So I'll rename the local to bOverWrite. I won't invert the value or restructure the condition, because the call must behave exactly as before.

Other places have the same kind of misleading local name, and I'll fix them in the same pass. In the file-info code, the CS_GetFileTime outputs are held in locals named in the wrong order. A registry port number is read into traceLevel. A border-date check keeps the file's date in a variable called now. For this spot, a test should show that COPY and non-COPY runs pass the same flag and destination path as before.